Levels that ship in downloadable asset bundles can't be reached or fetched from the game. The title screen has no way into a game update screen. The level scenes that live in bundles are still registered like built-in scenes. The download panel shows its prompt, progress and result states but has no buttons, so a player can't accept, decline, cancel, retry or finish a download. The screen with the level info panel also has no download panel. Players need to see, download and play bundled levels from within the game.

Right now the scene setup registers `LevelScene.Build` in `EngineHost.sceneBuilders` for every level, keyed through `LevelInfoManager.GetLevelSceneIndex`. Nothing treats bundled levels differently. `BuildAssetBundleDownloadPanel` builds the prompt, unavailable, downloading, failed and completed sub-panels and a progress meter, but none of them has a control. The controller's `AcceptDownload`, `DeclineDownload`, `CancelDownload`, `RetryDownload` and `CompleteDownload` are never wired to anything. The Title build ends with the debug panel and offers no route to updates. The scene that builds `LevelInfoPanel` only has a message box.

I keep the game-update wiring in its own static class rather than growing `Scenes` further. That class reuses `Scenes` helpers such as `Child`, `Inactive`, `BuildView` and `Prefab`. `Scenes` only calls two entry points. Order matters. Registration must run after the level loop, because it removes the bundled scenes from `buildScenes` and `sceneBuilders` and sets `bundleSceneBuilder` to `LevelScene.Build`. If it ran first, the loop would put those scenes back.

The Title part is added after the debug panel. For the download panel I use the existing `ButtonGroup` helper and give each sub-panel a "Buttons" group. Prompt and unavailable both get Accept/Decline. Downloading gets Cancel. Failed gets Retry/Cancel. Completed gets Done. The level-info scene also gets a download panel, probably because starting a level held in a bundle that isn't installed needs to prompt for it there. I still need to confirm that its controllers find the panel.

Tests should check several things:
- After registration, the manifest's bundled scenes are absent from both registries, and "GameUpdate" and the event prefab are present.
- Title contains the download button.
- Each download sub-panel's buttons invoke the right controller method.